Race tests cannot reach some objects or levels. A path like "/Popup/Camera/Anchor/Popup/Help/Detail" cannot be looked up from the root of the scene, and starting a race at a given sub-level does not reliably unlock that level. Tests of pickups and help popups need both to work.

Today `Play.At` splits the path on '/', resolves the first segment with `Player.Find` as a click would, then walks the children. A path with a leading slash gives an empty first segment, so there is no way to say "from the root". I'll make a leading "/" hand the whole path to `Player.Find`. I still need to check that it resolves such a path from the scene root, as `GameObject.Find` does for absolute paths. Paths without the slash keep the per-segment walk, so existing callers behave the same.

`Race.Start` calls `updateMaxSubLevel(sub)`. The max value is probably exclusive or count-like, so the requested sub-level itself stays locked and the selection screen can't open it. Passing `sub + 1` should unlock it. Tests should pin this down by starting races at sub-levels such as 5, 7 and 9. They should also read the help popup's `Detail` frame through the absolute path.